The string splitting helper gives up at the first empty field. For "a,,b" it returns only "a", and for ",a,b" it returns nothing at all. Empty fields in the middle or at the start should be kept as empty strings, so that delimited data such as pasted rows still lines up by column.

Today Util.stringSplit treats an empty piece as the end of the input. Splitting "a,,b" on "," yields just "a", and a leading separator, as in ",a,b", yields an empty sequence. The loop probably stops as soon as it finds nothing between two separators, so every field after that point is lost. A trailing separator is a different matter: "a,b," gives "a","b" and nothing more. That result should stay, because row text often ends with a separator, and the clipboard export now writes "Third\t" with a trailing tab.

The fix is to stop ending the loop when a piece comes back empty. The loop should end only when the input is used up, so empty pieces in the middle or at the start are emitted as "". Multi-character separators like "::" must still work. The tests should pin down that "a,,b" gives "a","","b" and ",a,b" gives "","a","b". The existing cases for "a::b::c", "a,b," and "abc" should keep passing. Callers that relied on the early stop still need a look.